When an invoice is marked as having no VAT, its printed body ends with a "VAT shifted" note under the total row. If the total row only just fits at the bottom of a page, that note can end up running past the page foot, where it overlaps the footer or gets cut off. The note should stay above the page foot. When it does not fit, it should go to the next page. This should hold for both the table and the column invoice body layouts.

In both invoice body layouts, the code adds the total rows and checks the table height. If the total does not fit, it moves the total to the next page. After that it calls AddLineForInvoiceWithoutVAT straight away, and nothing checks the height before the next lines are added. For a NoVat invoice, that call appends an empty row and then the note. So when the total lands just above the foot, those two rows spill past it. The retainer and payments-due lines that follow already get their own overflow handling. The no-VAT note is the one gap.

I plan to copy the pattern the neighbouring code already uses. After adding the note, I call CheckTableHeight. If it reports overflow, I remove the two rows just added, push the current page, and call PrepareNextPage and AddTableColumns. Then I add the note again on the fresh table. Moving only the note row would leave a stray empty row at the bottom of the page, so I remove both rows and keep them together. The total itself stays where it is, because it already fits. I make the same change in both layout classes, since each one has its own copy of this sequence. For an invoice with VAT, this call probably adds nothing, so the height check should find no change. I still need to confirm that the two-row count matches what the helper adds.

The existing test steps the line count and asserts that the total's page ends above CmyPageFootTop. I extend it with a noVat parameter for each layout, so the NoVat cases prove that the page holding the total stays above the foot for every line count. I also reword the failure message to describe the whole page, not just the total.